Exporting rate-experiment data for a chamber misbehaves in two ways. A rate sensor that has no matching experiment sensor puts a null entry into the sensor list, and the exporter then compares against that null. Also, when a load returns no measurements, the data source handed back for that load is never released. Both should be handled cleanly.

When chamberId is non-zero, the sensor lookup maps each rate sensor from _service.GetRateSensors(_chamberId) to the first entry in DeviceManager.ExperimentSensors with a matching Number. FirstOrDefault yields null when nothing matches, so the list carries nulls, and the existing comment notes that DataExporter then compares against them. I could guard the comparison in DataExporter instead. Dropping unmatched entries at the source is simpler, though, and every consumer of the list benefits. A rate sensor with no experiment counterpart has nothing to export anyway. The catch is that the list can now be shorter than the rate-sensor list, so any index-based pairing elsewhere probably needs a look.

In the load method, LoadDataForChamber returns a disposable through a ref parameter. When measurementData is empty, the early return leaves it undisposed. I'll dispose it on that path before returning. That assumes the service always sets it; if it can stay null, the call would throw, so that is worth confirming. Tests should check that an unmatched rate sensor is excluded from the list and that the disposable is disposed when the data comes back empty.